Every run of the main form tests creates a new temp folder holding a copy of hostdata.json and then leaves it behind. Over many runs, and on build machines, these folders pile up in the temp directory. Each test should still start from its own fresh copy of the host data, and its folder should be removed once the test finishes.

Right now the MainFormTests constructor creates a directory named "anl005-" plus a GUID under the temp path. It copies hostdata.json from the base directory into it and points ANL_HOSTDATA at the copy. The folder path only exists as a local variable in the constructor. The class already has a cleanup method that disposes the timer and the form, but that method cannot see the folder, so nothing ever deletes it. I'm keeping the path in a readonly field, _ordner, and deleting the directory recursively in that cleanup, after the form is disposed. Deleting after disposal matters because the form probably still holds the host data while it is open.

I'm deleting the whole folder instead of only the JSON file. The app may write other files next to the host data, and a recursive delete removes the folder along with whatever it contains. The etiketten tests are getting similar cleanup. There I also switch the CSV output from GetTempFileName to a path derived from the test's own file, so Dispose can delete it too. Other test classes that copy hostdata.json probably need a look as well. One edge case: if anything still holds a file open, Directory.Delete throws and the test fails. Tests should confirm that the temp folder is gone after each run and that ANL_HOSTDATA still points at a fresh copy for every test.